This exporter source file no longer compiles because the bare name `GradientStyle` is ambiguous: more than one imported namespace offers a type with that name. It should build again and keep using the Spread drawing-space gradient style, so gradient export behaves as before.

The file imports several Spread namespaces, including `FarPoint.Win.Spread.DrawingSpace`, `Model`, `CellType` and `Cells`. It uses `GradientStyle` unqualified. Once these partial classes sit outside the `FarPoint.Win.Spread` namespace, the compiler probably finds `GradientStyle` in more than one imported namespace and rejects the name as ambiguous. The intended type is the `DrawingSpace` one.

I could fully qualify every use, but a single using-alias at the top fixes all of them at once and keeps the code bodies untouched. Sibling partials get the same treatment: aliases for `HorizontalAlignment`, `VerticalAlignment`, `ICellType` and `ReferenceStyle`, and a qualified `Parser`. Dropping one of the imports instead would probably break other names the file relies on. The alias must point at `FarPoint.Win.Spread.DrawingSpace.GradientStyle` so that behaviour does not shift silently. I should still check any other partial that names `GradientStyle` bare. Beyond a clean build, a test should check that exporting a gradient fill produces the same gradient style as before.